Pooled lightning bolts, like the other pooled shots, don't fly properly once reused. After a bolt has travelled its full distance and gone back to the pool, firing it again does not send it off anew. Every reuse should launch like a fresh shot.

Today Init only places the bolt: it sets position and rotation, then rolls it -90° about its forward axis. The launch itself lives in Start, and Unity runs Start once per object, so a bolt taken from the pool a second time never gets launched again. distanceTravelled also keeps the value that made it explode, so it probably returns to the pool almost at once. Any velocity left on the Rigidbody carries over as well.

Calling Start from every Init looks simpler, but on the first flight Start still runs on its own after Spawn and Init, so the bolt would be launched twice. I'll add a private launched flag instead. Only on later calls does Init reset distanceTravelled, zero the velocity and call Start. Projectile and SpreadShot need the same treatment. A test should spawn a bolt, wait until it is inactive, fire again and check that the pool hands back the same instance. After a second it should still be active, 20 to 30 ahead in z.